Removing a day schedule that has no time spans records the wrong index for deletion. That day's index is reset to 0 before it is recorded, so the pending delete targets index 0 instead of the real day. The correct day should be deleted.

Right now the method finishes by assigning `_daySheduleIndexToDelete = day.IndexDay`. When `day.TimeSpan.Count > 0`, the index is untouched at that point. In the else branch, though, `day.IndexDay` has already been set to 0 to mark the day removed, so the recorded value is always 0. The existing comment even admits this. Anything that later reads `_daySheduleIndexToDelete` to find the day probably gets 0, which matches no real day.

The fix is to capture `day.IndexDay` before the if/else, right after the region ends, so both branches record the original index. I would rather move the assignment than save a separate local copy in just the else branch, because it keeps one write site and the if branch behaves the same as before. The comment in the else branch also needs updating. A test should remove a day with an empty time-span list and check that `_daySheduleIndexToDelete` equals its original index, not 0. It should also confirm the non-empty path still records the same index.